The settings menu throws a null reference error when opened in a scene that has no control bar. This happens when it sets the menu title or shows the bar. The settings screen should work whether or not a control bar exists, and use the bar only when one is present.

In the method that opens the settings menu, I already check `ControlBarRemaster.instance` for null before reading `GetBarShown()` into `controlBarShown`. Right after that check, though, it calls `DisplayTitle("SETTINGS_MENU")` and `ShowBar()` on the same instance without any check. In a scene with no control bar, the menu gets past the guarded read and then crashes on these calls. The text-refresh method that sets the default button label has the same problem: it ends by calling `DisplayTitle` with no guard.

The fix is to move the title and show calls inside the existing null check, and to put the same check around the `DisplayTitle` call at the end of the text method. I could return early when there is no bar, but that would skip the other setup those methods do, and the settings menu still has to work. Other code that uses `controlBarShown`, probably when the menu closes, still needs a look for the same problem. A test should open settings and change language with no control bar, and confirm there are no exceptions and the text still updates.